When a user types a diameter, or a width or height, into a conductor row, the dimensions switch to the other shape but the row's shape type stays as it was. Rows can then claim one shape while carrying the other's dimensions. Separately, the lookup setup throws when no project is loaded.

In the edit handler, entering a diameter zeroes mchn_b and mchn_c, and entering a width or height zeroes mchn_d. That keeps the dimensions consistent with one shape, but IdCondType2, the shape type, is left untouched. So a row marked rectangular can end up holding only a diameter. Whatever later keys off the shape type would then apply the wrong rules. I'll set IdCondType2 to LibMz2_TypeEnum.TLD in the diameter branch and to RCT in the width/height branch, next to the zeroing. That way the data alone decides the shape and the user never has to pick it separately. The lookup code limits shapes to 0 and 1, and I assume those are the two values I'm using. That is worth checking.

The lookup-fill method returns early when ctx.Project.ctx is null. It dereferences ctx.Project first, though, so when no project exists it throws a null reference instead of returning. Since YNN_Enter calls this on every focus, I'll also guard against ctx.Project itself being null. Tests should check that editing each dimension flips IdCondType2 as expected, and that the lookup setup returns quietly when ctx.Project is null.